The order screen mishandles proposals and order numbers. In proposal mode, confirming still runs the order's checks for boletos and receivables and saves through the order path, although a proposal has no receivables. Separately, the number the screen shows is not the number the order is saved under, and each new order uses up an extra generator value. Confirming a proposal should save it as a proposal, with its validity, and the shown number should be the saved one.

When the form confirms, it runs faltaPreencher and then goes straight into the order pre-checks on boletos and financial entries. Nothing separates a proposal (_tipoGravar == enmTipoGravar.ClasseProposta) from an order. I want the proposal branch right after faltaPreencher, so required fields are still checked. The branch calls the proposal save, calls base.ToConfirm only when that save succeeds, and then returns, so none of the order-only steps run. I prefer an early return to threading proposal conditions through every receivable check. The zero-total skip already shows how awkward those checks get when they branch on special cases. The form setup also changes: instead of the generic definirCodigo, it picks proposal or order routines depending on _tipoGravar.

On the numbering side, after prepararComponentes the code calls Global.dbu.GeneratorID("PEDIDO", "CODPEDIDO") a second time. prepararComponentes has probably already reserved and displayed an id in cod, so the order gets a different number from the one the user sees, and a generator value is wasted. I assign cod to _bsPedido.Tab.CODPEDIDO so that items and financial entries still reference the id before the save. While I'm in the file I'll drop the usings it no longer needs.

A test should pin three things. Opening a new order takes a single generator value, and the code shown equals the CODPEDIDO that gets saved. Confirming a proposal never reaches the boleto or financial checks. The proposal form confirms only when its save returns true.